Line loads produce wrong nodal results in several cases. A trapezoidal segment whose start and end intensities cancel (for example +q and −q) yields NaN nodal values. Projected loads on multi-line inputs are reduced only on the first line; every later line keeps its full length. Eccentric loads give the wrong sign for the moment about x from a y‑force with a z‑eccentricity. With a coordinate system given, the moment option is not applied to the rotated components. Loads should come out finite and correct in all these cases, because wrong or NaN loads flow straight into the analysis.

In FillLineLoadBase the centroid of each trapezoid segment is computed by dividing by the sum of the two intensities, force_end[k] + force_end[k + 1]. The comment already admits this gives NaN when both are zero, but the real trigger is any pair that sums to zero, including equal and opposite values. The resultant of such a segment is zero anyway, yet the lever-rule split multiplies that zero by a NaN or infinite centroid and gets NaN, which then poisons the node totals. I will test the sum for zero and, when it is zero, fall back to the segment midpoint, (force_start[k] + force_start[k + 1]) / 2. The position does not matter for a zero resultant. What matters is that it is finite and lies inside the segment. Guarding only the "both zero" case would miss the opposite-sign case, so I check the sum itself.

The eccentricity block builds values_m and values_n from the forces and the eccentricity vectors term by term. When I line the six terms up, the y and z moment terms match e × F: m1 = e2·F0 − e0·F2 and m2 = e0·F1 − e1·F0. The x row should be e1·F2 − e2·F1, but the term for values_i[1] * ecc_values_i[2] is added instead of subtracted. The end-node block for values_n copies the same mistake. I will flip that one sign in both places and leave the other five terms alone, since they already agree with the same cross product.

In the branch that splits a load into global components for a given coordinate system, the loop over line changes proj to projection.Element after reducing the first line. It does this so the recursive calls do not strip the direction a second time. Because proj is never set back, every later line skips the reduction and keeps rate = 1. The comment there even describes that outcome. I will save the incoming value before the loop and restore it at the top of each pass, so each line does its own reduction and hands Element only to its own recursive calls. Building a separate local for the recursive argument would also work. Restoring at the loop head keeps the existing conditional and comment shape, so I will do that and rewrite the comment to match.

The six recursive FillLineLoadBase calls in that loop do not pass add_moment. They fall back to whatever default the parameter declares, not the caller's choice. I will append add_moment to every call, both the force branch and the phi branch, so the eccentricity moment setting carries through to the rotated components. I still need to confirm that the parameter order matches the signature and that no other recursive call site drops it.

A few edge cases are left as they are. A zero-length line still gives NaN in rate = length_new / length, as its comment says. That is a separate problem. Negative-sum intensities that are not zero go through the normal formula, which stays correct for trapezoids of one sign.

Tests should pin down several things. A segment with intensities +q and −q must give finite nodal loads, zero for a purely linear split. A two-line projected load must have both lines reduced by their own rate. A unit y‑force with a z‑eccentricity must give an x‑moment of the sign e × F predicts at both the start and the end node. And with a coordinate system and the moment option switched on, the rotated components must show the eccentric moments, while switching it off must leave them out.